The step player that drives the game for scripted runs can press keys, move axes and the mouse, plug in pads and click objects, but it has no way to enter text. Any screen with a text field, such as naming a save or entering a player name, cannot be scripted end to end. A step that types a given text into whichever field has focus is needed, taking one frame like a click.

Steps reads one command per line and switches on its first word. "frames" waits, "press" takes two frames, "click" finds a GameObject by name or path and delivers an NGUI click in one frame, and the rest only change the state of InputDevice. Nothing in that switch produces typed characters, so a focused input field never receives text. Feeding the text as a run of presses would mean a separate step for each character, and KeyCode names do not map cleanly to characters such as capitals or punctuation. Input fields probably read the per-frame input string rather than key states anyway. So I am giving InputDevice a Type method that stages the whole rest of the line as that frame's typed string, and setting l_Frames to 1 so the game consumes it once, the same way click does.

l_Rest is passed through as is. Text with inner spaces or commas therefore reaches the field whole, and "pads" is the only step that splits on commas. Whether l_Rest keeps leading or trailing spaces depends on how the line is parsed, which I still need to check. InputDevice itself needs the new method plus clearing of the staged string after the frame, and that change lives elsewhere. The summary comment and the unknown-step error message both list the steps, so both gain "type". A test should check that the text appears in a focused field after exactly one frame and is not typed again on the next frame.